Several local names in the application's startup and folder-handling code, and in the webgroup hierarchy code, are misleading or unclear. A DirectoryInfo that points first at the program folder and then at BasePath is called `settings`. The parent folder in CreateSubdir is called `maydir`. The webgroup-ancestor helper class and its list carry an unclear "wgxparent2"/"WgParents2" naming. One backoffice node lookup is assigned and never used. I want these cleaned up so the names say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the startup code one DirectoryInfo variable named `settings` is used twice. First it wraps Application.StartupPath so NorteTo.xml can be loaded from there. Then it is reassigned to BasePath, created if missing, and rebuilt so that BasePathExists reads a fresh Exists value. The name suggests a settings object, but it is only ever a directory handle. I'll call it `directory`. I'll keep the single reused variable and the reconstruction after Create, because the comment explains why that matters: a DirectoryInfo built before the folder existed can still report false. Splitting it into two variables would also work, but a rename is the smallest edit that keeps the flow the same. In CreateSubdir, `maydir` becomes `parentDir`, next to the existing `subDir`. Its semantics stay as they are: false only when the parent is missing, true when the subfolder already exists or gets created.

In the other file, the nested class `wgxparent2` and the field `WgParents2` become `WebgroupParents` and `WgParents`. Both names have to change at every use: in MaakDeLijstHierarchisch, in CreateWgParentsList, in the article-to-webgroup insert loop, and in the comment that names the list. Because the class is public and nested, I still need to search the project for outside references to `wgxparent2` before renaming it. The local `bository` holds a SelectSingleNode("backoffice") result that nothing reads, so I'll drop it. I should confirm that SelectSingleNode has no side effect anything relies on.

No behaviour should change, so the check is mainly that the project builds. A useful regression test is that CreateSubdir still returns false for a missing parent and true for both an existing and a newly created subfolder.